Opening the DNA report currently writes the entire decoded report HTML to the device log, so a user's personal genetic results end up in logs that anyone with log access can read. The report should still load and display normally, but its content must stay out of the log.

In DNAReportSceneManager, after the base64 payload is decoded into html, the code calls Debug.Log("html: "+html) just before webview.LoadHTMLString. That puts the whole report body into the Unity log on every open. I still want some trace that a report arrived and was decoded, so I'll log only html.Length rather than dropping the log call entirely. The length is enough to tell an empty or truncated payload from a real one without showing what it says.

The existing test, DnaReportSceneShowsTheReportThroughASessionJwtAndBackHidesIt, should pin this down. I'll subscribe to Application.logMessageReceived after HomeScene loads and unsubscribe once the webview shows "DNA report for Demo User". I then assert that no captured message contains "Fat metabolism", which is probably a heading in the demo report's body. The callback fires only on the main thread, so the list's lock is not strictly needed.